The abilities panel can get stuck. When the list of shown abilities becomes empty, the panel stays blocked from moving. Selecting an ability can also throw an error while the shown list is being walked. Both paths should behave correctly.

In the movement routine, each item in currentAbilityShow is moved, and the white background is stretched to the last one only when the list is non-empty. If the list is empty, nothing clears MoveBlock. Probably the flag is normally released when an item's move finishes, so with no items it stays set forever. The simplest fix is to clear MoveBlock directly when the count is 0, at the same spot where the non-empty case is handled. That is better than tying the release to some item callback that never fires.

SelectAbility walks currentAbilityShow with foreach. When the matching ability is found, the handling likely adds to or removes from that same list, which invalidates the enumerator. Walking a snapshot taken with ToArray avoids this and leaves the matching logic unchanged.

Tests should check two things. First, MoveBlock ends up false after moving with an empty list. Second, selecting an ability whose handling changes the list does not throw.